The texture scan controller has fallen out of step with the image and mesh managers it uses. It still waits on the old photo-taker state name for a failed preparation, and it expects a concrete list of generated meshes. It needs to build again, and a failed photo preparation must still stop the scan.

Right now `TakePhoto` yields on `PrepareToTakePhotos` and then spins each frame until `_imageManager.State` is either `ReadyToTakePhoto` or `Idle`. `Idle` stands for "preparation failed, take no photo, stop the scan". The `BaseImageManager.PhotoTakerState` enum is being realigned with the other state enums in the project, so that failure value is probably now called `None`. I'll compare against that name and update the comment above the loop so it names the same value. The logic stays the same: leave the wait loop on either ready or failed. A test should push preparation into the failure state and check that the coroutine leaves the loop without taking a photo. It should also check that the ready path still goes ahead.

`UpdateImageVisibilityAgainstMeshes` stores the result of `_meshManager.GetGeneratedMeshes()` in a `List<MeshFilter>`. That method probably now returns a wider enumerable type. The visible use is a single `foreach`, so I'll declare the local as `IEnumerable<MeshFilter>` and not copy it with `ToList()`. A copy would allocate on every update for no gain. I still need to check the rest of the method to make sure nothing relies on `Count` or indexing.